The per-step polylines of a parsed Google direction do not decode to the step's own path; their first point does not line up with the step's start location. Each step's encoded polyline, and its travel mode, should hold the real value from the response, so drawing a single step works.

The direction parser reads each step's polyline with jStep["polyline"]["points"].ToString() and passes jStep["travel_mode"].ToString() to ParseTravelMode. For this JSON library, calling ToString() on a string value probably returns the JSON text of the token rather than the bare string, meaning it is wrapped in quotes and backslashes are escaped. Backslashes are common in encoded polylines, so the text we store is probably not a valid polyline, and decoding it drifts from the first character on. The fix I want is to take the token's string value directly, through its conversion to string. That keeps the parsing where it already is, rather than trimming quotes or unescaping by hand afterwards.

The existing test only checks the first step's end latitude, which never goes near the polyline. I'll have it decode that step's PolylineEncoded with PolylineDecoder.Decode and assert that the first decoded latitude equals StartLocation.Latitude to 4 decimals. That pins the raw-string behaviour.